The sections reference panel in the dock window looks right but does nothing. Its toolbar and context actions (add, double, edit, delete, refresh, undo, redo, import, export, and insert from the drag buffer) are bound to commands that are never created, so nothing responds. The drag buffer it exposes is always empty instead of being the one the dock root shares among its references. Dropping a dragged selection never tells listeners that an insert was requested. The panel should share the root's drag buffer, have every action wired with its enable state, and report drag inserts. The file's using list also carries clutter that should be trimmed.

Right now VmSectionsReference derives from VmArosMarkableViewConnector and implements IInsertableReference, but nothing ever fills its state. The command properties (AddCommand, DoubleCommand, EditCommand and the rest, plus InsertRecordFromDragArrayCommand) are plain auto-properties, so they stay null. DragBuffer is a get-only auto-property, and since nothing in the class assigns it, it reads as null. ExecuteInsertRecordFromDragArrayCommand has an empty body, and OnInsertByDragArray is empty too, so the InsertByDragArray event is declared but can never be raised. The Execute and CanExecute methods exist, but nothing connects them to the bindings.

The cause is that the class has no constructor that does the wiring. DragBuffer is get-only, so the only place it can be set is a constructor or an initializer. The buffer is meant to be the dock root's own instance, shared by every reference, not a fresh one per panel. So the class needs a constructor that takes an IVmDockRootWindow, passes it to the base, and copies root.DragBuffer. The sibling references (VmTakedownReference, VmMachineReferense, ObjectEstimateListWindow) are getting the same kind of root-taking constructor, so the dock window creator can build them all the same way. I still need to check the creator's call site, and any other place that constructs this class, so they pass the root.

For the commands, I pair each Execute method with its matching CanExecute in an AbstractCommand named after the property. That way WPF greys out actions based on the existing predicates rather than leaving them always enabled. The siblings route this through a private InitCommands method. Here there are only ten commands and nothing else to set up, so I create them directly in the constructor. The setters stay public, so a caller can still swap a command, and the doc comments should say that the constructor fills these properties rather than that they start out null.

Then the drag path has to actually do something. ExecuteInsertRecordFromDragArrayCommand calls OnInsertByDragArray, and that raises InsertByDragArray with this as sender and EventArgs.Empty. I use a null-conditional invoke so that firing with no subscribers is harmless. One edge case: a null root would throw when DragBuffer is read. That is the same contract the base constructor already has with root, so I don't add a separate guard. Also, DragBuffer can still be null if the root's own buffer is null, so CanExecuteInsertRecordFromDragArrayCommand should be checked for how it treats that.

While I'm in the file, I trim using directives this class no longer needs: the BrisaZo.Data, Cursor and General namespaces, MellaTix, DraraLix, ArosLocalEstimateOperations2 and xArosDialogs. The file has to compile cleanly after that, so if any removed namespace turns out to still supply a type here, I keep it. Some plain duplicates, such as BrisaZo, EvroNix and ElneRa appearing twice, remain after this pass. They are harmless, but a later cleanup could drop them.

A test should build the reference with a stub root and check several things. DragBuffer must be the same instance as the root's. Every command property must be non-null after construction. CanExecute on each command must follow its CanExecute method. Executing InsertRecordFromDragArrayCommand must raise InsertByDragArray exactly once with the reference as sender, and it must not throw when nothing is subscribed.